Channel parameter values read from files serialized with 2 or 4 bytes per parameter come out wrong. Only the last byte of each slot is returned, so any value above 255 is truncated. Reading a parameter should return its full 16-bit value for both file types.

The getter checks _fileTypeId. For SerializedUsing2Bytes it returns _parametersRaw[(parameterIndex * 2) - 1], and for SerializedUsing4Bytes it returns _parametersRaw[(parameterIndex * 4) - 1]. Either way, only the final byte of the parameter's slot is used. The indexing is one-based, so parameter N's slot ends at N*2-1 or N*4-1. The byte just before it, the high byte, is dropped. Any value of 256 or more therefore comes back wrong.

I combine the byte at index -2 as the high byte, shifted left by 8, with the byte at -1 as the low byte, and cast the result to ushort. That assumes big-endian order, which fits the last byte having worked as the low part for small values. For the 4-byte layout I also take only the last two bytes. The upper two are probably padding or unused, but that needs a look, because values wider than 16 bits would still be cut off. Index 1 reads bytes 0 and 1 in the 2-byte case, so it stays in range. A test should feed slots like 0x01 0x2C and expect 300, and cover both file types plus an unsupported type that still throws.